Tools > Force Database Update in the main window does nothing when clicked; it should make the Core reload its station list and have the monitor grid reflect the result. Separately, a station Added event that arrives more than once should not leave duplicate rows in the grid.

The handler mnuToolsForceDatabaseUpdate_Click is empty, so the menu item has no effect. After Edit Stations, the Core reloads its list and its events bring the changes to the grid, and this should work the same way. When mCoreUIHandler exists, I call UpdateStationList, then walk GetAllStations and pass each station to UpdateStationConfig. That way the grid is up to date even if an event is late. If there is no handler, the Core is not connected and the click quietly does nothing.

The station-changed handler currently calls AddStation for StationEventType.Added. Because the reload can both raise Added events and lead me to refresh the same stations myself, the Added case should also go through UpdateStationConfig. I'm assuming it adds a row when none exists and rewrites the row otherwise; I still need to check that. Tests should pin down that Added twice keeps one row, that Updated rewrites the row, and that Force Database Update brings the grid in line with the Core's stations.